The dashboard's integer version, taken from SystemEnvironment.InternalVersionString, depends on the machine's regional settings. Under cultures that use a comma as the decimal separator, a value like "12.5" parses wrong or not at all. It should read the same on every locale.

Right now the getter calls double.TryParse on SystemEnvironment.InternalVersionString with only the out parameter, so the current culture decides the decimal separator. The comment says "12.5" should truncate to 12 and an unparseable string should give null, not 0. Under a culture where "." is not the decimal separator, "12.5" is probably either rejected, which gives null, or misread, for example as 125 when the dot counts as a group separator. So the dashboard shows a different version depending on where it runs.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float. That keeps the decimal-point reading and allows a sign, exponent and surrounding whitespace, but not thousands separators, so "1,2" won't quietly turn into 12. I'm not doing a manual split on "." because the truncation comment already assumes a double parse. The cast to int and the null fallback stay as they are. A test should set a comma-decimal culture such as de-DE on the thread and check that "12.5" gives 12 and that garbage still gives null.